Clicking an obneniaRadButton inside a CollapsiblePanel that also holds other controls, such as a Label, crashes with an InvalidCastException instead of resetting the other buttons. Mixed panel content is normal, so the click should just reset the panel's rad buttons and leave other controls alone. The date conciliator's "current month" range also lacks test coverage.

When an obneniaRadButton is clicked, it walks its parent RadScrollablePanelContainer's Controls with Cast<obneniaRadButton>() and clears each AccessibleName. The existing comment admits that every child must be a rad button, or Cast throws. The branch that walks sibling CollapsiblePanels through Parent.Parent.Parent.Parent does the same with pn.PanelContainer.Controls. So a Label anywhere in the container breaks the click. I could wrap the loop in a try/catch or check each control's type by hand. But the outer loop already uses OfType<CollapsiblePanel>(), so switching both inner loops to OfType<obneniaRadButton>() is the consistent fix: non-buttons are skipped and nothing else changes. The clicked button is still included and still ends with an empty AccessibleName, and siblings still get this button's base colour. I'll reword the comment so it no longer claims every child must be a button.

The test puts a Label first in the PanelContainer, followed by two buttons, with the second one's AccessibleName set to "f". Clicking the first button must not throw, and the second button's AccessibleName must become "". While I'm in this test file, I'll also add a test for DateConciliator's private cmnCurMonth item, which I reach through reflection. With CMP.xCurrentDate set to 1403/05/10, the range should run from 1403/05/01 to 1403/05/31.